When a group is added to the axis group container, the only option is to show it expanded. That option does not make the group current. Callers who want a newly appended group to become the selected one cannot do it while adding it. They want that option, and it should not fire the current-changed notification.

Right now Append takes an `expanded` flag and sets `group.Expanded = expanded || group == current`. A caller can open the group visually, but `current` stays on the old group, so the group looks open without being current. What callers actually need is to append a group and have it become current. I'm swapping the flag for `select`. Expanded state then depends only on whether the group is current. When `select` is true I call `SelectGroup(group, false)`, and the false argument probably suppresses `CurrentChanged`. Reusing SelectGroup keeps the collapse-the-previous and expand-the-new logic in one place, which is better than setting `current` by hand here.

Null or duplicate groups still return early, so nothing gets selected for them. Existing callers that pass `true` positionally will quietly change meaning, so I still need to check each call site. A test should append a group with select and check three things: the group becomes current and expanded, the previous group collapses, and `CurrentChanged` does not fire.